Mesh nodes that should be shared are sometimes duplicated. Two points that are practically the same place, such as 1.9999 and 2.0001, are treated as different whenever they fall on opposite sides of a thousandth boundary. Shell elements then end up not connected to each other, or a corner is not tied to the caller's own node. Points within a thousandth of each other should count as the same node. Separately, the rectangular foundation mesh can pick the wrong grid line, or throw, when the X and Y spacings differ. Both should behave reliably.

Right now, coincident points are found in two places by comparing Truncate of each coordinate for exact equality. One place is the linear registry search in addNodeXYZ2. The other is the corner check in the rectangle mesher, which swaps a grid node for n1 to n4 when any of the FAB2015.ProjectGlobal connection flags is set. Truncate has a default precision of 3, so equality only holds when both values land in the same thousandth bucket. Values that differ only by floating-point noise can still straddle a bucket edge. For example, 1.9999 and 2.0000 truncate to different numbers, so the search creates a new node when it should reuse the existing one.

The fix is to compare by distance rather than by bucket. I'll add a small private static helper, Near, that returns true when Math.Abs(a - b) is below 0.001. I'll use it in every spot that now compares truncated coordinates: the registry loop and the four corner checks. Rounding instead of truncating would not help, because it only moves the bucket edges. Any bucketing scheme splits some pairs of nearly equal values, and a tolerance does not.

A tolerance comparison is not transitive, so it changes some behaviour. Three points spaced just under 0.001 apart can each be near their neighbour without the outer two being near each other. The registry search returns the first match in list order, so the result depends on insertion order. That is acceptable for mesh merging, but it should be understood. The comparison is strict, so a difference of exactly 0.001 does not match. If two input corners fall within 0.001 of each other, the later corner check still wins, as it does now. I'll update the comments that describe Truncate-based matching, including the note on retData, which matches by Point equality and is not part of this change. Truncate itself stays. Other code in the project may still call it, and I still need to check that before anyone thinks about removing it.

While reading GenerateRectangleMeshFoundation I found a related mismatch. The FindIndex that locates oX2 on rectAxisX uses epsilonY as its tolerance. The lookups for oY1 and oY2 on rectAxisY use epsilonX. These need to be swapped, so each axis is searched with its own epsilon. When the two spacings are equal this bug is invisible. When they differ, the search can miss the right line, or land on an end index, which the code rejects by throwing. I won't change the index checks or the quarter-spacing shifts around these lookups.

No other files need to change. Callers of addNodeXYZ2 should simply find more existing nodes instead of creating near-duplicates.

Tests should cover several cases. Two nodes added at coordinates that straddle a thousandth boundary, like 1.9999 and 2.0001, must come back as the same Node. Nodes 0.002 apart must stay distinct. With a connection flag set, a grid corner that differs slightly from n1 must get the n1 object itself. A foundation mesh with clearly different X and Y spacing must find the interior lines around oX2, oY1 and oY2 without throwing, and the shifted lines must move in the documented directions.